Any record whose category or activity name contains a comma or a colon is cut short or skipped. Category lists come up incomplete, item lookups miss entries, and the edit form fills in a truncated name. Names should load back exactly as they were entered, punctuation and all, wherever these "2,…" records are read.

Today this file reads records of the form "2,…,…,category:activity" in three places. Two loops build and filter lists, and one handler fills textBox1 and textBox2. Each one splits the whole line on every comma and then splits d[3] on every colon. So a comma inside a name cuts the last field, and a colon inside the activity cuts p[1]. The fix is to cap the splits: at most four parts for the commas, so d[3] runs to the end of the line, and at most two for the colon, so only the first colon separates category from activity. I prefer this to escaping names on write. Escaping would change the stored format and leave existing data unreadable.

The d.Length >= 4 and p.Length >= 2 guards still work unchanged. The sibling forms that parse "1,…" and "0,…" records need the same cap, and I'll align them too. A test should load a record such as "2,…,…,A,B:C:D" and expect category "A,B" and activity "C:D". It should also check that a colon inside the category still splits at the first colon, and that a record with no colon is still skipped.